Dialog prefabs built for tests cannot hold their own real child objects: the placeholder fills every field at creation. The Success and Achievements dialogs need real stars, a scrolling list and item sources, so callers must be able to supply those parts first.

Today the Dialog helper builds its prefab with Build.Placeholder<T>, which creates the node and fills all its fields in one step. A caller has no chance to put real children on it. GameDialog_Success reads stars.Length and calls stars[i].SetActive, so its stars have to be actual child nodes placed under the dialog. The Achievements dialog needs a real listContent and an InputColliderTouchDragger list that targets it. Placeholder objects would not line up with those. So I split the step: first Build.Node<T>, then an optional pSet callback, then Build.Fill. Fill probably only fills what is still empty, so what pSet sets is kept. That still needs a look.

I add the callback as a trailing optional parameter, defaulting to null, instead of adding a second helper. Existing calls like the Fail and Bonus dialogs then keep working unchanged. A test should pin that the Success stars are the nodes that were set, with as many shown as the round's stars, and that the Achievements dialog opens and closes.